The trades-table renderer has a spacing constant named as if it were a horizontal gap between columns. In fact it is the vertical space reserved under the last row when working out visible rows and panel height. The misleading name invites misuse in column layout. It should be named for what it does, with behaviour unchanged.

Today `ColumnGap` (20) is used only in `GetVisibleRowCount` and `GetPanelHeight`. Both work purely on height. The doc comment already calls it the "bottom gap": height 200 gives (200 − 26 − 18 − 20) / 18 = 7, and seven rows give back 44 + 126 + 20 = 190. So the value is vertical padding below the rows, and the name describes a horizontal column spacing that it never controls. Someone adjusting column spacing could change it and quietly shift the row count. I rename it to `BottomGap`, keep the value at 20, and update both formulas, so the results stay exactly the same.

I could instead have left the name and added a comment, but the name itself is the source of confusion, so renaming is cleaner. The constant is `internal`, so other code in the assembly may reference `ColumnGap`. That still needs a search before the old name goes away. A test should pin down that `GetVisibleRowCount(200)` returns 7, that `GetPanelHeight(7)` returns 190, and that the two round-trip.